The RMC order history view in GetInnerTransactionHistoryData still filters ticket transactions with the old TransactionEventType.ConcreteSale value. The event types now live in the shared Zalronia.Core library. The history should select RMC ticket transactions through the core definition, so the module no longer depends on the old local enum.

GetInnerTransactionHistoryData queries dc.TransactionItems for an RMC order. It drops deleted items and deleted transactions unless showDeleted is set. It keeps rows whose Transaction.RMCOrderId matches the id and whose EventTypeId equals (int)TransactionEventType.ConcreteSale, then orders them by timestamp descending and then by Id. The shared enums are moving into Zalronia.Core, as the material job status checks already do with Zalronia.Core.MaterialJobStatus. So this filter should compare against (int)Zalronia.Core.Transaction.EventType.RMCTicket instead of the local enum.

The one real risk is the stored integer. RMCTicket probably needs the same numeric value that ConcreteSale had, or existing transactions disappear from the history. I still need to confirm that in the core enum. The rest of the query stays the same, including the projection to OrderHistoryOut. Other references to TransactionEventType across the project probably need the same switch. A test should check that a seeded RMC ticket transaction for an order shows up, with deleted rows appearing only when showDeleted is true.